In the mission result panel setup, each mission slot is handled in two separate passes. One loop assigns slot indexes, and a second loop hides each slot's clear box, clear stamp and success effect. The dense one-liners use `var`, and the slot handling is hard to read and extend. Merge the setup into one readable per-slot block with explicit types. Behaviour must stay exactly the same.

Right now the Panel setup for the mission result walks `p.missionInfo.Slot_Mission` twice. The first pass, an indexed `for`, sets each slot's `slotIndex` to its position, and slot 0 is the required mission. The second pass, a `foreach` with a `var` loop variable, deactivates `sprite_ClearBox.gameObject`, `sprite_Clear.gameObject` and `successEffectObj` so they can later be shown by state. Both passes touch the same slots in the same order, and neither depends on the other having finished. That means one indexed loop can do both jobs per slot without changing the result.

I keep the `for` with an index and drop the `foreach`, because `slotIndex` needs `i`. Inside the loop I bind the element to a local typed as `Slot_SimpleMission` and type the inner loop variable as `GameObject`, matching the explicit style of the surrounding `foreach (GameObject button ...)`. Nothing else needs to change. A check should confirm that after setup every slot has `slotIndex` equal to its array position and all three visuals are inactive. An empty array should still be a no-op.